The test harness has a reflection helper named Serialize that does no serialization. It only writes a private field on a component. The name misleads anyone reading the launcher setup code. It should be named for what it does, as part of a wider naming cleanup.

Right now Program builds the launcher by adding an ApplicationLauncherV2. It then calls Serialize three times to wire up its private fields ConsoleText, BuildInAsset and remider. Serialize only looks up a non-public instance field by name with GetField and calls SetValue. Nothing is written out or read back. I rename it to SetField, which says exactly what it does, and update the three call sites. The signature and behaviour stay the same. It is the same kind of cleanup as the renames in ApplicationLauncherV2, such as INIT_GLOBAL_STATIC_SETTING.

I keep the field-name strings as they are. The oddly spelled "remider" has to match the real field name on ApplicationLauncherV2, so I would check that field before touching the string. A mismatch makes GetField return null and throws at runtime. I should also search for any other callers of the old helper name. A check should confirm the three fields are still assigned after setup.